The navigation and listing queries on this model (the full list plus first, last, previous and next row) build an EXEC statement for the stored procedure and drop the current session ID into it as bare text. When the session ID is not a plain number, which is likely for a session token, the statement the database receives is malformed and these queries fail. The session ID should reach the procedure as a proper string literal, with a missing session still sent as NULL, so that browsing and paging records work for every session. Sibling models built the same way need the same behaviour.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a string of the form "EXEC " plus SysDataSP, followed by an operation code (0 through 4), the user entry ID, the session ID, the search text passed through Utils.valNull, and then either page number and page size or the row id, all formatted with the invariant culture. The user entry ID and the session ID both come from Utils.GetSessionValue and are interpolated exactly as returned, with no quoting at all.

That is fine for UserEntryID, which is probably numeric. It is not fine for SessionID, which is probably a textual token. T-SQL accepts an unquoted word as a procedure argument only in limited cases; a token with hyphens, digits in front or other punctuation breaks the parse, so the whole EXEC fails before the procedure ever runs. The search argument already goes through valNull, which is the pattern for text arguments here, and the session ID simply never got the same treatment.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull at the point of interpolation, so a present value becomes a quoted literal and an absent one, going by the helper's name, stays as NULL rather than becoming the string 'NULL' or an empty pair of quotes. I prefer this to reusing valNull, because that helper is tied to the search argument and I do not want to assume its handling of empty strings matches what a session parameter should get. Turning these strings into parameterised commands would be a larger shift: every caller consumes the raw statement text, so changing the return type is out of scope for getting the argument formatted correctly now. I leave UserEntryID, the operation codes and the numeric formatting of pageNo, pageSize and id exactly as they are.

Edge cases: an absent session should still send NULL so the procedure's own handling of anonymous calls is unchanged. I also need to check whether SingleQuotesExceptNull doubles any embedded apostrophes; a session token normally contains none, but if the helper does not escape them, a value with a quote would still break the statement, and that deserves a look in Utils rather than an assumption.

The same bare interpolation exists in other model classes that share this shape, some calling SysDataSP with suffixes like _all or _rowFirst, some passing sentinel values such as 0 or -8008 before the id, some prefixing dbo. Each of those needs the identical wrapping around the session ID and nothing else, so that every model talks to its procedure the same way. I should also confirm the procedures declare the session parameter as a character type; if any still declares it as an integer, the quoted literal would need the database side adjusted too.

A test should build each of the five strings with a known session value and assert that the session ID appears between single quotes in the third argument position, that the operation code and the trailing numeric arguments are unchanged, and that with no session value the argument is the bare keyword NULL. A further case with a non-numeric, hyphenated session token should confirm the resulting statement parses when executed against the procedure.